In the rooms grid, clicking a row's edit button sometimes opens the dialog for a different room, or for nothing at all, because the current selection is not necessarily the row the button sits in. Clicking edit should always open the clicked row's room.

Right now dg1btnEdit_Click casts dg1.SelectedItem to RowDic and reads ROM_ID from it. The button sits inside a row template, and pressing it does not reliably change the grid's selection first. The handler can therefore act on whichever row was selected before. If nothing is selected, grdRow is null and the indexer throws. The clicked row is already available as the button's DataContext, so I'll take it from ((FrameworkElement)sender).DataContext with an `as RowDic` cast. That ties the action to the row the user pressed, with no dependence on selection timing.

Because the `as` cast can yield null, I'll add a null check in front of the existing positive-ROM_ID condition. The rule that only ids above zero open pgRoom stays unchanged. I should also check that the XAML wires this handler only to buttons inside row templates. A test should pin down that clicking edit on an unselected row opens that row's ROM_ID, and that a null or zero-id context does nothing.